The hit-resolution routine in GameController, ATK, is hard to read. Its locals are called w, z, f and xx, and a comment has to explain which one is the fighter being hit and which is the one dealing the hit. There is also a throwaway initialisation, and a temporary that is only used once. Anyone tuning knockback or damage has to decode the names first. I want the routine to read clearly and explain itself, without the lookup comment. Gameplay must stay exactly the same: the same damage, blood effect, sound, animation choice, knockback, HP, hpChange and stable updates.

ATK takes damageEnemy and damageMine. It picks the fighter hit as player when damageEnemy - damageMine > 0 and otherwise enemy. It picks the fighter dealing the hit as player when damageMine - damageEnemy > 0 and otherwise enemy. The damage is the absolute difference. The routine spawns blood at the struck fighter's bodyPointer and plays a random blood clip. It sets injure, and it chooses animation -2 or -3 depending on whether the two localScale.x signs are opposite. It kills the running move tween and tweens the struck fighter along the attacker's facing through MoveTO. Then it subtracts the damage from HP and hpChange and adds it to stable. None of that logic needs fixing. The problem is only that w, z, f and xx carry no meaning, so the comment has to carry it instead.

The plan is to rename w to target, z to attacker and f to damage, and to keep every expression the same. The float f = 0 followed by a reassignment becomes a single initialised declaration. The xx temporary only exists to set the position once, so I chain the position assignment straight onto Instantiate. The lookup comment goes away, but I keep the note that the caller must make sure the two values differ, and that a counter calling ATK(x, 0) targets the player. I could also pull the facing check into a helper, or rewrite it as a sign comparison. That would change the expression itself, though, and I want this to stay a pure rename with no room for a behaviour change.

One edge case matters. If the two damage values are equal, both comparisons are false, so target and attacker both resolve to enemy. That is why the precondition comment stays. The localScale.x checks use strict > and < against 0, and I keep them exactly as they are. The renamed locals exist only inside ATK, so no other code needs to change.

A test should pin down the same outcomes before and after the rename. ATK(x, 0) should hit the player and ATK(0, x) should hit the enemy. HP and hpChange should each drop by the absolute difference, and stable should rise by it. Animation -2 should play when the two facings are opposite and -3 when they match, and the knockback direction should follow the attacker's facing.